When the reflected calls that update weapon loading or bow draw for a player fail, every error is quietly swallowed. Crossbow reload and bow draw can then break with no trace. The real exception from the game method should surface with its original type and message, so these failures can be diagnosed.

Today CallUpdateWeaponLoading and CallUpdateAttackBowDraw invoke their MethodInfo through reflection inside a bare catch that discards everything. If the Player method throws, reflection wraps the error in a TargetInvocationException, and the catch drops it. The caller carries on as if the reload or draw update had worked. The early return when the player or the cached MethodInfo is null is a separate guard and stays as it is.

I want to catch only TargetInvocationException and rethrow its InnerException, falling back to the wrapper if the inner one is null. Callers then see the game's own exception type instead of a reflection wrapper. Other reflection errors, such as a wrong argument count or type, are no longer caught at all, which is what I want for a signature mismatch. Rethrowing the inner exception this way probably loses its original stack trace, and ExceptionDispatchInfo would keep it, so that is worth weighing. I also need to check whether callers, probably Harmony patches, can cope with exceptions they never saw before. A test should confirm that an exception thrown inside the invoked method reaches the caller with its original type.